The scripted console can click, type, press keys, drag, hit and wait, but it cannot tell where anything is. Tests that check movement have to reach into the scene and read transforms directly. Textures are also missing from the change report: a page flip in How to Play prints nothing. A label set while its panel was hidden is never printed when the panel appears. I want a `where NAME` command that prints an object's position, rotation, scale and, if it has one, velocity. I also want texture changes reported, and text that is new when an object appears to be printed, so tests can be written only against console output.

Right now the command handler falls through to a usage line for anything it doesn't recognise. That line lists click, type, key, drag, hit and wait. After each command, Report prints visibility changes, then walks the known objects' UILabel and UISprite components. It always stores the current text in texts, but prints it only when the object is visible. This causes the gap I keep hitting. A label filled in while its panel is hidden gets recorded silently. When the panel opens, the stored value matches, so nothing is printed. UITexture isn't looked at at all, so the How to Play page flip can only be checked by grabbing texture_Explain and reading mainTexture.name.

I'll add "where" as a branch next to the others. It takes everything after the keyword, trimmed, as the name, so names with spaces still work. It looks the object up with Find and prints "no visible NAME" if that comes back null. Otherwise it prints one line with position, eulerAngles and localScale, plus a "moving" part with velocity only when a Rigidbody is present. A small Show helper formats vectors to two decimals with InvariantCulture, so the output doesn't depend on the machine's locale. The branch returns without calling Report, because a query shouldn't flush pending changes into its answer. The usage line gains "where NAME".

In Report I'll add UITexture to the component set and take its mainTexture.name. I'll also skip hidden objects before touching texts, rather than recording their text and only holding back the print. That way texts holds what was last seen while visible. Anything that differs when the object appears is reported, and that is what "new on visible objects" means in the updated comment. Empty strings stay unprinted. I still need to check whether any UITexture can have a null mainTexture, since that would now be dereferenced.

The tests should pin down several things. The racket drag should be checked through "where RacketHandle" starting with its expected position. Opening How to Play should print "+panel_HowToPlay" followed by "texture_Explain: HowToPlay_01". Each NextPage click should print the other page. After the store closes, starting the game and waiting should print item01, item02 and item03 with their counts.